On the customer 360 dashboard, ticking a widget in the add-widgets list and pressing save does not stick. The user's choice is not stored, and the list still shows the widget as not enabled. A user should be able to tick a widget their role allows, save, and land back on the customer overview. The choice should be kept for that user, so the list shows the widget enabled the next time it loads.

The customer 360 page is reached from the customer dashboard menu by continuing with a customer number. Its add-widgets list is loaded from Dashboard/LoadAddwidgets with widgetViewLoc=C. That list is built from the widgets granted to the user's role in MV_ROLE_WIDGET, each with a Code, an isEnabled flag and a description; CIN shows up there as "CUSTOMER INFORMATION". Saving goes back through Dashboard/ProcessRequest/CUSTOMER_360 with ACTION_SAVE_WIDGET_CONFIGURATION, and the posted addWidgets entries carry WidgetType and IsSelected. The save either never writes a row to MV_USER_WIDGET for the signed-in user or never returns to the overview, and I still need to confirm which. In either case the enabled state the list reads back does not reflect the tick.

I want the fix in the save path itself, binding the ticked entries as the page posts them and writing them per user. The enabled flag can keep coming from the user's rows rather than being inferred on the client. A save should also re-render the overview for the same Can, not drop to a blank or error page.

Edge cases to check are an unticked widget and saving twice. The test seeds one role widget the way the role page would store it, then signs in as ADMIN and enters a customer. It confirms CIN is listed with isEnabled false, then posts the save with CIN ticked. After that it checks three things: the overview shows ACME TRUCKING again, MV_USER_WIDGET holds CIN for ADMIN, and reloading the list shows CIN with isEnabled true.